The appointment-time change page is meant to close only during a configured window, between a close start date and a close end date. Today the start date is ignored, so once the end date passes the page stays closed for good. Users should be redirected only while inside the window.

Right now the check reads both KapatBaslangicTarihi and KapatBitisTarihi from the settings row fetched by getByURL for RandevuZamanDegistir.aspx. It redirects to KapatilmisSayfa.aspx whenever the current time is after KapatBitisTarih. That inverts the intent. The start date is loaded into KapatBaslanTarih but never used. Before the end date the page stays open, and after it the page is closed for good. What I want is a window: redirect only when DateTime.Now is at or after the start and at or before the end. Using inclusive bounds on both sides matches how an admin would read "from X until Y". The comment explaining the rule has to be reworded to match.

The null handling stays as it is. If either date is null, the cast throws, the inner catch swallows it, and the page stays open. I also should not guard against a start date later than the end date. Such an empty window simply never closes the page, which seems acceptable. Tests should cover these cases. Before the start, after the end, or with a null date, the page should be served. Exactly at each bound, and between them, it should redirect. The window check will read DateTime.Now twice, so a boundary test right at the instant could be sensitive to that.